Each time the VR build table is switched on, another slab appears, because the old one is never removed. Switching it off restores full size but leaves the slab behind. Toggling VR should leave at most one table while on, and none while off.

Right now UseVrTable sets the local scale to VrScale or 1 and, when turned on, creates a new cube primitive named "Build table". It strips the cube's collider and parents the cube under the build. Nothing keeps a reference to that slab. So turning it off returns early and leaves the slab under the scaled-up build, and turning it on twice stacks two slabs.

I'll keep the slab in a field next to vrLine and destroy it at the top of UseVrTable before deciding anything. That makes on→on replace the slab and on→off remove it. It is simpler than searching children by the "Build table" name, which could also match something else. The check relies on Unity's null overload, so a slab destroyed elsewhere is skipped. Destroy is deferred to the end of the frame, so the old and new slab briefly coexist, which is harmless since neither has a collider. A test should toggle on, on, off and count slabs under the build: one, then zero.